The UI test class repeats itself in a way that makes it harder to read and maintain. Several tests reach the program's settings through the same long reflection expression, which finds the settings type in the main form's assembly, reads its static Default and casts it to SettingsBase. Some tests also build throwaway temporary paths by hand from the temp folder, a prefix and a fresh GUID. The wanted outcome is that these tests read plainly and get settings and temporary paths in one consistent way, while every test behaves exactly as it does now.

Right now the update-check test and the exit test that checks the recent-files list each look up the program's settings object with their own copy of the reflection: find "PatrolMaster3.Properties.Settings" in MainForm's assembly, get the static "Default" property, read it and cast it to SettingsBase. In the update-check test the whole expression sits inline in an assignment to "UpdateBaseAddress", which makes the line hard to read. The exit test saves it in a local only so it can read "RecentFiles". The report-saving test and the update-check test also build temporary paths by hand by joining Path.GetTempPath with a prefix and a GUID formatted with "N".

I'll add a private static Settings property to the test class that holds the reflection once and returns the SettingsBase. Callers then index it directly, as in Settings["UpdateBaseAddress"] = address and Settings["RecentFiles"]. I'm using a getter that looks the value up on every call, not a cached field, so each read sees the same live Default instance that the program uses. I'm also keeping the reflection: the tests already reach into MainForm's assembly this way, so nothing about how they reference the program changes.

For the temporary paths I'll call the TempFile helper with a prefix and an extension, so the report test becomes TempFile("report", ".csv"). The updates folder is a directory, so I'll pass an empty extension and keep the Directory.CreateDirectory call that follows it. TempFile is probably already defined in this class, since nothing else changes with this cleanup. I still need to confirm that it builds the path in the temp folder from the prefix and a unique part, and that it does not create a file. If it did, CreateDirectory on the same path would fail. I should also check whether it joins the prefix with a hyphen the way the hand-built names do. Nothing depends on the exact file name, so a small difference there is harmless.

This is a refactor only, so no new test is needed. The existing tests are the check: the update check must still offer an update only for the newer announced version, and the exit test must still find the opened demo copy in RecentFiles.